The Customize and Game commands each carry their own copy of the loop that consumes leading Key=N preference words before the scene runs. The behaviour should stay the same, but that parsing should live in one place so the two commands can't drift apart.

Right now Customize and Game both start at index zero and walk forward while SetPref accepts the current word. They stop at the first word it rejects or at the end of the array, then use that index to carry on with their own processing. The two loops are identical line for line. Any change to how preference words are recognised would have to be made twice, and missing one copy would make the commands disagree.

I'll pull the loop into a small static helper that applies the leading preference words and returns the index of the first word that isn't one. Both callers keep their existing order: they build the scene first, then apply prefs, then send Start. An empty array still gives zero, and a list made entirely of prefs still gives words.Length, so the for loop after it runs no iterations. A test should check that the active-objects output of Game and the Customize results don't change for inputs with and without leading preference words.